Test fixtures reach into PlayerSaveIO's private static path fields by reflection: one repoints them at each test's folder, another recreates a deleted folder. This is brittle. Save and meta files should follow the current persistent data path without test-side patching.

Today PlayerSaveIO fixes its file paths from persistentDataPath once. Each test runs with its own data folder, so two fixtures work around this. SystemTest's constructor rewrites path_meta and path by reflection. MetaTest's constructor reads path_meta and recreates its directory, because the first test's folder was removed when that test ended. Both are fragile: they depend on private field names, and each new fixture has to remember the trick. Repointing the fields in one shared place would still leave that coupling.

So the fix belongs in PlayerSaveIO. It has to build its paths from persistentDataPath each time it uses them, and that needs its own change. Once it does, I can delete the reflection from MetaTest and the constructor and SetSavePath helper from SystemTest, along with System.Reflection in SystemTest. Whether MetaTest still needs BindingFlags elsewhere needs a look. A test should pin down that a second test in the same run writes to its own MetaFile and SaveFile, not to an earlier, removed folder.